The blob colour processor is hard to read and relies on a fragile cast. The exclusion range is held in a variable called "outputRange", which suggests a result rather than pixels to ignore. The detection result from the colour filter is cast with "as HSVDetectionResult", so a different detection type would quietly arrive as null. I want honest names and a detection result that is typed correctly from the filter, with the same cleanup in the sibling processors.

Today the processor builds the exclusion range only when ExcludeColorRangeEnabled is set, and null otherwise. It passes that range to FilterImageByColor, casts the out detection result with "as HSVDetectionResult", and hands it to GenerateResult. GenerateResult rebuilds the same range from parameters for PercentageProcessColorResult. In both places the range is called outputRange, which is wrong: it is the colour range to exclude. A comment even admits that the "as" cast can produce null. That null is then passed on to GetResultsFromHSVprocessing.

The cause is that the filter's out parameter is probably typed more loosely than its real value, which forces a cast at each call site. I would rather type that out parameter as HSVDetectionResult at its source, which still needs a look, than keep the cast, or add a null check that hides a mismatch. With the type fixed, the cast and the comment about it go away. I rename both locals to excludeRange, and I keep the second read from parameters, since its comment says it must match the filtering range. ColorRejectionProcessor has the same cast, and its "matchPixelCount" really holds MaxPixelCount, so I rename it as well. Nearby spots with loose types, such as the uint casts in LineCountProcessor and the clamped outlier bytes in the rotation preprocessing, probably need matching changes to their parameter types.

A test should cover both states of ExcludeColorRangeEnabled. It should check that the result holds a null exclude range when disabled, and the configured range when enabled. It should also check that the detection result reaching the area calculation is never null.